The top-level "Help" entry in the main menu of the FileCollector form is wired to a field and click handler named as if it were a clean-up command. The menu item shows "Help" and its handler opens the product's web page in Internet Explorer, so nothing about it cleans anything up. Anyone reading or maintaining the form is misled about what the item does. The menu item and its handler should carry names that match their actual purpose. What users see and what happens on click should stay the same.

Right now the form declares a MenuItem field called miCleanUp. InitializeComponent creates it, adds it to mMain next to menuItem1, gives it Index 1 and Text "Help", and hooks its Click to miCleanUp_Click. That handler calls Process.Start with "iexplore.exe" and a product URL. So the name describes clean-up behaviour that the item doesn't have. The mismatch probably goes back to an item whose purpose changed while the name stayed.

The fix is a straight rename: the field, its construction, the AddRange entry, the designer comment, and the Click subscription all become miHelp, and the handler becomes miHelp_Click. I'm keeping Index, Text and the handler body unchanged so the running behaviour doesn't shift. I could leave the field name alone and only rename the handler, or add a comment, but a half-rename would keep the confusion in the designer-generated block. The designer regenerates this code from the field names, so it is better for those names to be accurate. Opening iexplore.exe explicitly is worth questioning, but changing that is a behaviour change and outside a rename.

Everything that refers to these names has to move together, or the form won't compile. I still need to search the project for any other reference to miCleanUp or miCleanUp_Click. That could be code that enables or disables the item, or designer resource files keyed by the member name. There's no logic worth a unit test here. The check is that the project builds and that clicking Help in the menu still launches the browser at the same address.